When a fixed-length message has no termination character, processing swallows the whole buffer as one record, even when it holds several records back to back. Each call should take exactly one record and leave the rest buffered, so that consecutive records are parsed separately.

Today, in the else branch for a fixed record without a terminator, the code sets newMessage to all of incomingData and clears the buffer. The comment there says this happens even when the buffer is longer than MaxRecordSize. So two concatenated 10-character records become one 20-character message. The second record's fields are never read on their own, and that data is lost. The same pattern appears in the second processing path, the one that passes messageId to Update, so both need the fix.

I'll take Substring(0, MaxRecordSize) as the message and Remove the same count from incomingData. Leftover data then waits for the next call, which matches how the terminated path keeps the remainder. The comment needs to say this. MaxRecordSize is probably derived from RecordSize, but I should confirm that. A buffer shorter than MaxRecordSize would make Substring throw, so I need to check that an earlier length guard stops that case from reaching this branch. The test should set TerminationCharacter to null and feed two records. It should assert that ProcessMessage returns true, that the first record's field parses to 1009.0, and that the second record remains in the buffer.